When today's anthropometric measurement is deleted from a woman's contact history, her open application probably keeps pointing at it. The page that reads the application back can still show a weight that no longer exists, and saving it again could reference a missing record. After a delete, the application as it is re-read should hold no measurement: no contact ID and no attached contact. A test should cover this.

The save path in WomanAnthropometricContactVM.OnSave writes today's measurement twice. It goes first onto the woman through SaveWomanAnthropometricContact, then onto her application through AddOrUpdateAnthropometricContact. OnDeleteHistory ends in Woman.DeleteAnthropometricContactHistoryItem, and judging by the existing history-delete test that call only removes the history row. Probably nothing clears the application's AnthropometricContactID or its AnthropometricContact. The page's Application property re-reads the application from Cache.Retrieve keyed by the woman's ID, so a stale reference probably survives there. The fix probably belongs inside the delete path rather than the view model, so that every caller of DeleteAnthropometricContactHistoryItem gets it. It should only clear the application when the application's contact ID matches the deleted one. Applications that point at a different measurement must keep it. The exact production change still needs a look at Woman and Application.

For the test I'm adding ApplicationMeasurementAfterDelete to MeasurementsAndNutritionEducationClient. It follows the real sequence. It builds a woman (ID 9476) and a contact dated today with a 60 kg metric weight, saves it on the woman, and attaches it to a new Application whose IndividualID is the woman's ID. Then it deletes the contact by ID and re-reads the application from the cache. It returns the contact ID and whether the contact is Nothing, and the expected value is "0 True". That pins down both fields, since clearing only the ID and not the object, or the reverse, would leave a half-stale application.